The comment above the status label in the ransomware-extension grid cites exact source line numbers ("line 33", "lines 36-239") for its worked example. Those numbers break whenever rows are added or moved. The comment should explain the count without pointing at fixed line positions.

Right now the comment explains that dataGridView1.Rows.Count counts every row, repeated extensions included. It says there is no placeholder row to subtract because AllowUserToAddRows is false. Its worked example then ties the 205 total to "line 33" and "lines 36-239". Those references are fragile. Any insertion above them, such as another Rows.Add like the "crab" entry, shifts the lines, and the comment silently becomes wrong even though the code still works.

I'll rephrase the example in relative terms: "the row added first plus the 204 Add calls above". That keeps the arithmetic and the quoted label text. I considered dropping the example entirely, but the 205 figure helps a reader check the label. The counts themselves still need a look whenever rows change, and the comment already says the total follows the grid. The code is unchanged, so there is nothing to test beyond the label text still matching the row count.